The domain business project does not build. The Active Directory resolvers and several authorization and user checks refer to parameter names, enum members and helpers that do not exist under those names in the current models. The existing-user-entity resolver is one of them. Until it compiles, nothing downstream can be built or tested, including the new password tests. Bring these call sites in line with the real signatures and enums. The existing-user resolution should still report correctly whether a user already exists, whether they sign in with Obverel's own authentication, their settings, and whether they can be reactivated.

The resolver looks up a user entity for each Active Directory user and calls CloneWithResolvedExistingUserEntityProperties. When no entity is found, it passes nulls for the settings and false for the two flags. When one is found, it copies IsActive, TimeZone, ShouldHonorDaylightSavingsTime, HomePage, RedirectAfterIssueSubmit and ListFormat from the entity. Every call uses named arguments: userIsActive, timeZone, shouldHonorDaylightSavingTime, redirectAfterIssueSubmitAction, shouldBeUsingCheckExistsMethod, resultWasFoundInExternalSystem and canUserBeReactivated. These names do not match the method's parameters, which are isActiveInObverel, timeZoneId, isTimeZoneDltHonored, redirectToUrl, isExistingUser, isAuthenticatedAgainstObverel and canReactivateInactiveUser. Named arguments that match no parameter are compile errors, so the fix is to rename them.

Renaming makes the meaning clearer, and one value is then plainly wrong. The old "found in external system" flag compares AuthenticationType with UserAuthenticationType.ActiveDirectory, but the parameter it lands in is isAuthenticatedAgainstObverel. The comparison has to be with (int)UserAuthenticationType.Obverel, which matches the other call sites being fixed: the passwordless login, the agent-list claim and user creation all check against Obverel now. The "check exists" flag maps to isExistingUser. It stays true when an entity is found and false when none is. The call also uses GetString() on RedirectAfterIssueSubmit, which does not resolve, and ToString() is the obvious replacement. I still need to check whether the string ToString() produces is what consumers of redirectToUrl expect.

I could keep named arguments on the ActiveDirectoryResolutionContainer constructor and the tracing call by looking up their real parameter names. The other resolvers are being changed to positional arguments, though, and doing the same here keeps them consistent. The risk with positional arguments is order. The container must get the incoming container first, the new user set second and the error set third. The tracing call must get the func, the trace ID, the expose flag and then the event type. I'll confirm both signatures so nothing lands in the wrong slot. For the trace ID, the cast from EventIdEnum.ActiveDirectory_ResolveADUserLogicSteps_StandardTraceID does not compile, so I'll use Globals.TraceEventID.ActiveDirectory directly, as the sibling resolvers do.

Other edge cases need care. The null-entity branch passes userType through from the incoming user. canUserBeReactivated is forwarded on both paths. homePageId is a cast of HomePage to int. IsAgent == true maps to Agent and anything else maps to EndUser, so a null IsAgent counts as an end user. Elsewhere the same sweep replaces enum members that no longer exist (LOCAL, Application, WebSite, Obverelauth, Hosted) with the current ones. Any remaining references across the project probably still need a search.

Tests should pin down the following. A missing entity yields null settings, isExistingUser false, isAuthenticatedAgainstObverel false, the original user type, and the passed reactivation flag. An entity with Obverel authentication yields true for the Obverel flag. An Active Directory entity yields false. IsAgent true maps to Agent. The returned container carries the expected user set and errors.